Members of different customer ranks should be able to get their own freight price for each tier of a freight price ladder. Today the entity that is meant to hold these member-rank prices exposes little more than its ID. It cannot say which ladder price tier it replaces, which rank it applies to, or what the price is. As a result, rank-specific prices cannot be stored, loaded or passed along. I want each record to carry the tier it overrides, the customer rank, and the price per unit of weight or volume. Then ladder pricing can honour member ranks.

Right now the entity's properties region holds only `ID`, a `Byte` with the usual `OnIDChanging`/`OnIDChanged` hooks. Nothing links a record to a ladder tier or to a customer rank, and nothing carries an amount. I'll add three non-nullable scalar properties, each following the same pattern as `ID`: `ReportPropertyChanging`, `StructuralObject.SetValidValue`, `ReportPropertyChanged`, and the partial hooks.
- `FreightPriceId`, an `Int64`, points at `FreightLadderPriceDetail.FreightPriceId`.
- `RankId` is an `Int32`.
- `Amount` is a `Decimal`.

None of them is an entity key.

I'm keeping these as plain scalars rather than adding navigation properties to the detail or rank entities. The new `EntityToXmlHelper<T>` builds the stored procedure's xml parameter only from simple public properties: primitives, enums, strings, decimals, dates and Guids. A navigation property would be skipped silently. With scalars, each value becomes an element named after the property, which the procedure can read directly. One thing still needs a look: the base class probably exposes other public properties that the helper may also write, such as an enum for entity state. The procedure should ignore them.

There are edge cases. Because the properties are non-nullable, an unset `Amount` or `RankId` serializes as 0 rather than being left out, so callers should only send rows they mean to save. `Amount` goes out through invariant culture, so the decimal separator is stable. The conceptual and storage model, the column types, and the stored procedure that reads the XML all still need to match these names and types. The key is a `Byte`, which limits how many rows can exist, and it may need review.

A test should serialize a list of these entities and check that `FreightPriceId`, `RankId` and `Amount` appear with invariant-culture values. It should also check that setting each property raises change notifications.